The rich-text editor's selection and editing code is hard to read because several core types and their members have opaque names. The value type for a caret or selection position (paragraph index plus offset), the list indent/level type, and the format-with-property-mask type are all referred to only by meaningless identifiers. Their accessors, such as "paragraph index of this position" or "is this position at zero", are also opaque method calls. I want these types and members to have descriptive names throughout the editor so that paste, Enter, delete and selection logic can be read and maintained. Behaviour must not change.

Today the editing paths in this file all work with positions typed as LrEU.urEJ. Removing several ranges first moves the caret by casting a (paragraph, offset) tuple to that type. Paste reads the caret with gI4s(), gets the paragraph through selection.NI5m(), and gets the offset through selection.NI5x(out _, out int offset). The Enter handler checks caret.XI5f() to decide whether it is at the start of a paragraph. If so, and the paragraph is an empty list item, it resets ListInfo to zalrevo.MreX.yn4j. Someone reading this has to keep a private dictionary of what urEJ, NI5m, NI5x, XI5f and MreX mean. That is the whole problem: the logic is sound but illegible.

I'll rename the position type to TextPosition and turn the paragraph-index accessor into a ParagraphIndex property, because it is a pure read. The two-out-parameter splitter becomes Deconstruct. That name also lets C# tuple deconstruction work on positions later, though I still need to check that the type has no other two-parameter Deconstruct that would make it ambiguous. The list type becomes TextIndent, and DrEi.OrEX, the format paired with a DxTextProps mask, becomes MaskedFormat. One alternative is a using alias at the top of each file. I'm rejecting it because the opaque names would stay on the types themselves and every other file would still see them. Another is wrapping positions in a new helper. That adds conversions for no gain, since the existing explicit tuple casts already read well once the target type has a real name.

I have to be careful with two similar-looking predicates. XI5f() is used where the Enter handler asks whether the caret's location is zero, so it becomes IsZeroLocation. vI5o(), used in the selection code to skip the backward step on FIAc, becomes IsZero. These must stay two distinct members with their current meanings; merging them would quietly change when the collapsed-selection step happens. Likewise, the int.MaxValue location that Select All and Last use to mean end of paragraph must pass through the renamed cast untouched.

The rename reaches well beyond this file. xIyL's optional start and end parameters change type, as do bIyB's ref parameter and the fields FIAc and hIAY they assign. The font family, size, weight, style and stretch setters build MaskedFormat from a (format, props) tuple. The indent/outdent and list-clear code builds the format change and uses TextIndent.TnJV and TextIndent.yn4j. The up/down movement code sorts anchor and caret positions. A few call sites elsewhere still call caret.NI5m(), for example when building the indent change and the delete target. I need to look at whether those callers hold a different type or whether the old method should stay for now. I shouldn't assume either way.

Operators must survive the rename. The implicit conversion from (int, int) and the int addition used after text insertion (gI4s() + text.Length), which advances in UTF-16 units, are both defined on the position type, so renaming the type carries them along. The comparison used in the hyperlink check (range.Item1 != range.Item2) also relies on the type's equality, which stays the same.

Because behaviour must be identical, tests should pin down existing outcomes. Pasting multi-paragraph text in the middle of a paragraph should split it at the caret offset. With selectPasted, the anchor should stay at the original position while the caret extends to the end of the pasted text. Enter at offset zero of an empty list paragraph should end the list instead of adding an item, and Enter elsewhere should insert a paragraph at index plus one with the caret at offset zero. Select All should still place the caret at the last paragraph's end. Above all, the solution has to compile with no remaining reference to the old type names.